The update entry point and the worker class are cluttered. Calls are spelled with full namespace paths, a flag gets a default value that is immediately overwritten, and a path is needlessly re-combined with the base directory. The cleanup should make the code easier to read without changing how updates behave.

In the entry point I declare `success` as false and then assign it from `zenrivan.version.copier.worker.AutoUpdateProcess.StartUpdate()` on the next line. After that I call `StartUpdateChecker(success)` through the same fully qualified name. I want to import the worker namespace with a using directive and initialize `success` directly from the call. That keeps the order intact: the update runs first, then the checker starts regardless of the outcome. A type alias would also work, but one using directive is simpler. I should probably check that nothing else in this file clashes with names from the worker namespace.

The worker needs a matching tidy-up. Inside its own class, the status append can refer to `Status` directly. The copy loop combines `AppDomain.CurrentDomain.BaseDirectory` with `file`, but `GetFiles` already returns full paths, so `Combine` gives the same path back. I can use `file` directly for the copy and the delete. A regression test should confirm that a staged ".deploy" file is copied to its stripped name and removed only after a successful copy.